Signing and decrypting S/MIME messages currently hands the private key password to openssl as part of its command line. Anyone else on the machine who can list running processes can read that password while openssl runs. The password has to be quoted and escaped to fit in that command line too, so some passwords may not survive the trip intact. The key password should reach openssl some other way, so it never appears in the argument list. Signing and decrypting must keep working for both the file-path and the in-memory entry points, including when no password is set.

Four places build an openssl `smime` command with the password embedded as `-passin pass:"…"`, run through `EscapeArgument`. Two sign a message (the `strKeyPassword` and `KeyPassword` variants) and two decrypt one. The resulting string goes to `OpenSSL.StartOpenSSL` as the process arguments. While openssl runs, the password sits in its command line, where other users can list it. The doc comment on `StartOpenSSL` states this reason too.

openssl can read the password from an environment variable with `-passin env:NAME`, which keeps it out of the argument list. `StartOpenSSL` now takes an optional password. It sets `KEY_PASSWORD` in the child's `EnvironmentVariables`, or an empty string when the password is null. So each call site here switches to `-passin env:KEY_PASSWORD` and passes its password as the second argument. The PFX loader follows the same pattern through its own `RunOpenSSL` helper. I prefer this to a password file or writing the password to stdin. A file would put the secret on disk. Stdin already carries the message in the decrypt paths and is flushed and closed in the sign paths. `EscapeArgument` is still needed for the key and certificate paths, but no longer for the password. As a side effect, passwords containing quotes or backslashes no longer go through command-line quoting, which is probably more reliable.

Edge cases: a null or empty password becomes an empty `KEY_PASSWORD`. openssl should then treat the key as having an empty passphrase, which still needs a check against unencrypted keys. The variable is set only on the child's start info, so the current process's own environment should be left as it is. Tests should sign and then decrypt with a passphrase-protected key whose password contains spaces and double quotes. They should also cover a key with no password, and assert that the arguments passed to openssl never contain the password text.